On the 2007 Schedule SE screen, the data table assigned to the form is probably not recognised. The ScheduleSETable property can come back null, and the copy used for saving can be built from null. Assigning a real Schedule SE data table should make the property return it, and saves should work from that data.

Inside the DALRONOR.Forms.Federal.Yr2007 namespace, the bare name ScheduleSETable probably binds first to a type in this namespace or in an enclosing one, ahead of the one brought in by the using for DALRONOR.Customer.Federal. Names from the current namespace take precedence over imported ones. If so, the `as` cast in the FormData setter targets the wrong type and hands null to the ScheduleSETable constructor. The `is`/`as` pair in the getter would then always fail, so the getter returns null. I want the cast and the type test to name the data table, so I write out DALRONOR.Customer.Federal.ScheduleSETable at those points and in the property's return type. I leave the `new ScheduleSETable(...)` call alone, since that is the wrapper I mean to build. I keep the using directive rather than adding an alias, and DALRONOR.Core.Engine appears unused here, so I drop it.

Form1040Table, Form8812Table and the Form1040Row fields have the same clash, and I qualify those the same way. A test should assign a Customer.Federal.ScheduleSETable to FormData and check two things: that ScheduleSETable returns that same instance, and that the saving copy is built from it. It should also check that a table of a different type still yields null.